The peak-by-peak automatic phase correction is not accurate enough. It is meant to refine the rough phase left by the entropy method. It still leaves visible zero- and first-order errors, especially when several Lorentzian lines are spread across the spectrum and their tails overlap. The refinement should bring the phase to within a fraction of a degree for both orders. Auto Phase, whether run from the processing toolbar or from the soft button, should then put a spectrum with a pure 90° phase error cleanly into absorption. That behaviour also needs tests that hold it in place.

Today do_auto_phase_2 finds every local maximum of the magnitude above a fifth of the largest. For each one it walks out to the points above half height, sums the complex values there, and takes the phase of that sum. A weighted least-squares line of phase against position then gives PHC0 and PHC1. The idea is that the dispersion part cancels over a symmetric window when the line is in absorption.

That assumption is the weak spot. The window comes from the magnitude and need not be symmetric about the line centre. The tails of neighbouring lines add their own complex contribution inside it. A narrow line may also give a window of just the top point. All of this biases the phase of the sum, so the method converges near the right answer but not onto it.

I want something that is exact for a Lorentzian. A line h / (1 − i x), with x linear in the point index, has a reciprocal that is a straight line A + B k in k. Turning the line by a phase turns B by the opposite angle. So fitting a complex straight line to the reciprocals over the half-height points gives each line's phase without any symmetry argument. Neighbour contamination is handled by repeating the fit a few passes, each time subtracting the other lines' modelled tails, 1 / (a + b k), from the previous pass. I will also widen each window to at least one point either side of the top, so the line fit always has three points. The weighted straight line through the line phases, and the rule that one line gives zero order only, stay as before.

Edge cases remain. If no line passes the fifth-of-maximum test, the routine returns without touching the phase, as it already does when the maximum is not positive. The caller relies on PHC1 being written to both p and q, so that should stay true.

For tests, I want a synthetic helper that builds Lorentzian lines of known height and width and turns them by −(ph0 + i/n·ph1). A unit test then runs do_auto_phase followed by do_auto_phase_2 over several error pairs: a large positive zero order with first order, negative values of both, and 170° with no first order. After the entropy step the test accepts about 2° and 5°. After refinement it demands 0.2° on PHC0 and 0.3° on PHC1, and it checks that p.PHC1 equals q.PHC1.

I also want an end-to-end test through the UI. It writes a Bruker FID with a 90° phase baked in, processes with the toolbar's Auto Phase selected (the last Toolbar argument, I believe), and expects PHC0 near −90 and PHC1 near zero. It then transforms without phasing, checks PHC0 is zero, presses SoftButton4, and expects the same PHC0 in both parameter sets. Both paths should end with the tallest line's real part above 0.995 of its magnitude, a stricter bar than the existing 0.99 check elsewhere in the test class.